Converting an SMS water-surface or velocity HDF5 output to text fails when the run has only one output time: reading the times array crashes. A single-time run is a valid result and should convert to the fort.63-style text without error, like multi-time runs do.

In both the water-surface and velocity branches, after reading the times dataset, deltaT is computed as times[1] - times[0]. The comment even says this needs at least two times. With a one-element times array, indexing times[1] throws, so the whole conversion aborts. The values themselves, one row per time, are fine. Only the interval calculation assumes a second entry. I'll guard on times.Length > 1 and fall back to a deltaT of 0 for a single time, applying the same fix to both branches. I'll also update the comment to say deltaT comes from the first interval only and is 0 for a single time. An empty times array would still fail later, probably, but that isn't the case at hand.

A test should write an h5 file with Times holding the single value 0.0 and Values as a single row. It then runs WriteTheStupidTextFile and parses the resulting fort.63 back with TryParseFort63TextFile_V2, expecting exactly that one row.